Several test classes each carry their own private copies of the same helpers: blocking on a task, polling until background work answers, tapping a label once it appears, and capturing what the app prints to standard output. These copies have drifted apart in their timeout messages and options. The tests should share one version of each helper, so a fix or improvement lands everywhere at once.

Right now the test classes duplicate the same helpers. There are two Wait overloads that call GetAwaiter().GetResult(). There is Until<T>, which polls every 50 ms up to a timeout: one class passes an explain callback into its failure message and the others assert with fixed strings. The quiz tests also have a static TapWhenShown(app, text) and a Played capture that swaps Console.Out for a synchronized StringWriter and keeps only the "[audio]" lines. The ad tests probably want the "[ad]" lines the same way. I'm moving all of these onto TangoApp. TapWhenShown becomes an instance method that waits for the text and then taps it. The rest become public statics, and the test files pick them up through `using static Tango.Tests.TangoApp`.

For Until, I keep the richest form, with the optional explain callback. I still need to confirm that callers which never passed explain are fine with the generic "it did not come in time" message. Printed returns every captured line, split on '\n' with '\r' trimmed, and callers filter by prefix, so Played turns into a one-line filter. Printed restores Console.Out in a finally block, so a test that throws does not leave the output redirected. The old TapWhenShown tapped by item number through Number. The new one calls Tap(text), and I should check that Tap resolves the same first match. A test should cover both "[audio]" and "[ad]" capture through the shared helper.